When a transaction is re-created with a different UDF override file, the overrides from the earlier file are still applied. Separately, running the tests on a transaction that has no table of contents fails instead of running the remaining checks. Both cases should behave correctly.

CreateInstance sets UdfOverrideFilePath and calls GenerateUserDefinedFieldDataOverrideList. That method probably only builds the list when UdfOverrideList is null, so reusing an instance with a new path keeps the old overrides. I plan to clear UdfOverrideList only when the incoming udfpath differs from the current UdfOverrideFilePath. Clearing it on every call would also work, but it would reload the same file for no reason when the path is unchanged. I still need to check that the generator does rebuild from a null list, and how it treats a null or empty path.

In the test-building method, TableOfContents.Results is dereferenced without a guard. A transaction with no table of contents throws there, before HasData, DataWasParsed and TestMaxRecordCount can run. I'll wrap both the renaming through TestNameFormat and the AddRange in a null check so those later checks still get added. Tests should cover: switching the path reloads the overrides, reusing the same path keeps the list, and a null TableOfContents still yields the remaining results.